The purchase diary form still uses the old names for the shared account-list procedure, its menu code, and the foreign-currency display mode. The shared definitions have been renamed to a consistent English scheme, and the other account forms are moving to it. This form needs to follow. Until it does, it falls out of step with the rest of the project. It also registers its navigation bar and saved grid column widths under a menu code that does not match what the form is: a purchase diary. After the change, loading accounts, the navigation bar, currency filtering and column-width saving should all behave as before, but under the correct purchase-diary identity.

Today the form builds a filter on ACC_CD for the 002 and 151–158 prefixes. It calls the account-list procedure through Net_Define.ACCOUNT_LIST_PROC with "8", the configured language and that filter. It initialises ucGridNavBar1 with AccessMenuCode.PLACEZONE_DIARY2. In the currency filter, the foreign-mode branch is keyed on DisplayCurrencyWay.foreighn. That branch keeps rows that have no currency type and deletes rows whose type differs from the selection. When column widths are stored, they go under PLACEZONE_DIARY2 and the grid view's name.

The shared constants and enums are being standardised. The sibling forms now use names such as Net_SetCustomer_Info, INVENTORY_ASSETS_ACC, JOURNAL and the VND / VND_FC currency modes. So this form should move to the matching names: the account-list procedure constant, PURCHASE_DIARY for the menu code, and FC for foreign mode. I could keep the old spellings alive as aliases in the enums, but then there would be two names for one thing, and the point is a single vocabulary. Whether the old members still exist at all needs a look in the definitions. The procedure arguments and the filter string stay exactly as they are; only the referenced identifiers change.

The menu code is the part with behaviour attached. The nav bar init and setGridColumnWidthInfo must both use PURCHASE_DIARY, so that widths are saved and restored under the same key. Widths a user saved under the old code probably won't be picked up after the switch. That needs checking wherever widths are read back, which is probably inside the nav bar. I should also check that other references to PLACEZONE_DIARY2 elsewhere in this form are updated too. A test should confirm that the form builds and loads the same account list. It should also confirm that the nav bar resolves to the purchase diary menu and that foreign mode still keeps blank-type rows and drops mismatched ones. Finally, it should check that a width saved on close is restored on reopen.